A comment in the game's route tests refers to a relative markdown path, "../shared/jobs.md", to describe the full winning route. That reference is fragile and probably means nothing to a reader of the test. The comment should say plainly what the route constants represent.

The test class in _2D_BlazorGame.Tests holds movement strings such as ToSpot1, ToGate1 and ToSpot2. Each one is a leg of the route, starting from where the previous leg ended, and the letter E presses Enter at a gate the route passes through. The comment above them describes this as "the full route of ../shared/jobs.md". That ties the meaning of the constants to a relative path outside the test project. Whether that document still exists at that location, or whether a reader would ever go find it, still needs a look. Either way, the comment should stand on its own.

The only change needed is the wording: the comment should say these legs form the full route to the win. The rest of the comment, about each leg continuing from the last and E pressing Enter at a gate, stays as it is. No route strings or test behaviour change, so there is nothing new for a test to pin down. The existing tests that walk these legs should pass exactly as before.